The tension-and-sag calculation needs a test that checks each temperature against the cable change-of-state equation, including a wind case where the cable's apparent weight grows. Today that reference equation lives only inside the stringing-table tests and assumes one fixed cable weight, so it cannot serve the wind case.

The private `MudancaDeEstado` in `TabelaEsticamentoServiceTests` solves H³ + H²·(E·S·w²·V²/(24·H1²) + E·S·α·Δt − H1) = E·S·w²·V²/24 by 50 Newton steps from h1. It uses E·S = 1.4e6 and α = 2e-5, and hardcodes w² = 0.25 in both terms. With wind, the initial and final states have different weights: 0.5 kgf/m before, and √(0.5² + 1²) under a 1 kgf/m wind load. A single w cannot express that. Copying the helper into the new test class would duplicate it, so I'm moving it into the shared `CaboDeTeste` helper next to `Flecha`. It takes separate `w1` and `w2`, both defaulting to 0.5.

With both weights at 0.5, a = es·0.25·v²/24/h1² + … and b = es·0.25·v²/24. That is the same arithmetic as before, so the existing stringing-table assertions keep their values. Once the private method goes, its callers must resolve the shared one. I still need to check that this file imports `CaboDeTeste` statically; it probably already does, for `Flecha`. The new test should pin three things. At the EDS temperature, the tension equals the EDS value. At 50 °C, it equals the change-of-state result for Δt = 30. Under wind, the sag and horizontal tension follow from w1 = 0.5 and w2 = √1.25.